The folder browse dialog in Melmeto.Common.UI relies on shell folder-browsing declarations: the options enum, the browse-info structure and callback, and the shell32 calls for the root folder, showing the dialog and reading the chosen path. This assembly's NativeMethods does not provide them, so the dialog has nothing of its own to resolve against. It should get them from this assembly's own NativeMethods, which stays internal. On platforms without shell32 it must not crash; a browse there should simply end as if the user cancelled.

Melmeto.Common.Win32's NativeMethods already wraps several native calls, such as ZeroMemory and SetWindowTheme, behind public static methods. Each checks IsWin32 and falls back to managed behaviour or a harmless result. It has nothing for shell folder browsing, yet the dialog's Flags property is typed as NativeMethods.BrowseInfos and its browse logic needs a BROWSEINFO, a callback delegate and the SHGetSpecialFolderLocation, SHBrowseForFolder and SHGetPathFromIDList calls. Another NativeMethods of the same name is public elsewhere. Leaning on it would tie this UI code to that assembly, so I am adding the declarations here.

I follow the existing pattern. There are private DllImport externs with a "32" suffix and EntryPoint pointing at shell32, plus public wrappers gated on IsWin32. BROWSEINFO is a sequential class with CharSet.Auto, so the title string and the A/W entry points agree. The callback is a delegate field, so the marshaller turns it into a function pointer. Passing the structure as [In, Out] keeps any fields the shell writes back. The options enum is a [Flags] enum with no named members yet. The dialog only forwards whatever value it is given into ulFlags, so callers cast the raw shell values. I am not inventing names I would have to keep correct.

The fallbacks are chosen so that a browse without shell32 reads as a cancel. SHGetSpecialFolderLocation returns E_FAIL (0x80004005, written unchecked as an int) and leaves ppidl alone. SHBrowseForFolder returns IntPtr.Zero, the shell's own cancel value. SHGetPathFromIDList returns false. Whether the dialog code treats a failed root lookup as "no root" or as an error still needs a look at its ShowDialog path. In any case the zero pidl from the browse call should end it as cancelled.

Because NativeMethods stays internal, the public Flags property on the dialog would expose an internal type and fail to compile. So Flags becomes internal too, with a comment explaining why. Any outside callers that set Flags will need checking. Tests should cover three things. With IsWin32 false, SHGetSpecialFolderLocation returns 0x80004005 and leaves the pidl untouched, SHBrowseForFolder returns IntPtr.Zero, and SHGetPathFromIDList returns false, so the dialog reports cancel. Also, BROWSEINFO keeps its field order for marshalling.